Clean up the managed wrappers for the native engine API in the TalrolinStream class, and the matching wrappers elsewhere in the Ixtarex.Engine namespace. Today every value-returning method declares a local `result` and sets it to a throwaway default. It then overwrites `result` with the native call and returns it. This three-line pattern is repeated dozens of times. It adds noise, hides that each method is a plain pass-through, and makes the bindings harder to review. The methods should return the native result directly. Behaviour, signatures and marshalling must stay exactly as they are.

In this class, Seek, Read, CopyFrom, AddZipSearchPath, RemoveZipSearchPath, ListZipDir, Exists and GetFreeDiskSpace each follow the same pattern. They declare `result` with a default value (0, false, or `new IntPtr()`), assign the TalrolinStream_private_* call to it, and return it. ListDirAutoMake does the same with a `null` string, a stray blank line with whitespace, and `Marshal.PtrToStringAnsi` wrapping the native pointer. The default value is never seen, because the very next statement overwrites it. The pattern is pure ceremony. It looks generated-by-habit, and it appears verbatim in the XtraData wrappers and in the PerformanceProfileManager and PerformanceProfileTraits bindings too.

The fix is to collapse each body to a single `return` of the same expression. I prefer that to an expression-bodied member (`=>`). Keeping block bodies leaves the methods' shape, the doc comments above them and the parameter attributes untouched. That matters for ListZipDir, whose `[MarshalAs(UnmanagedType.I1)]` on `isRecursive` must survive as is. It also keeps the code compatible with whatever C# language version the engine targets. I still need to confirm which version that is. I leave the void methods (SetLength, Write, PushZipSearchPathFront and others) alone, since they have no result temporary. I also make no change to any extern declaration or marshalling attribute.

There are a few edge cases to check. `new IntPtr()` equals `IntPtr.Zero`, but it is overwritten anyway, so dropping it changes nothing. For the string methods, `Marshal.PtrToStringAnsi` already returns null for a null pointer. The documented "null pointer becomes a null string" behaviour in PerformanceProfileManager.GetString is therefore kept without the local. Each body is a single expression, so no side effects move. The same mechanical edit has to be applied to every sibling wrapper with this pattern. That includes the other files in the namespace, which I should grep for `result = ` followed by `return result;`.

No new test logic is needed. The existing tests that call these wrappers should pass unchanged. If coverage is thin, a small test that round-trips a few calls would pin the refactor down. It should check that Exists returns false for a missing path, that ListDirAutoMake and GetString return null when the native side returns a null pointer, and that Seek and Read return the native values untouched.